The main window's checks on whether a connection is running still compare against a `ConnectionProfile.ProfileStatus.Connected` value. The rest of the app now treats a running connection as `ConnectionStatusType.Started`. Because of this the window does not agree with the rest of the code about which profiles are live.

When a user acts on a reminder or on a profile, the "not connected" message should appear exactly when that profile has not been started. Every part of the app should judge this the same way.

In this form there are three guards that decide whether to call `ShowConnectedMB()`. The first one runs for a single `profileID` when the profile is not a `PluginProvider`, and returns early. The other two loop over reminders: they look up each reminder's profile in `dicProf` by `ProfileGUID` and break out of the loop. All three compare `ConnectionStatus` against `ProfileStatus.Connected`. That is a different status vocabulary from the `ConnectionStatusType` the rest of the project uses. The tree helper and the worker thread are moving off `Active` and `NotConnected` onto `Started`, and a freshly saved profile comes back as `Stopped`. So the cause is a status value that no longer matches the property's type.

I'm pointing every guard at `ConnectionStatusType.Started`, the same value used elsewhere. I'm not keeping a second enum or mapping between the two, because one shared meaning is what keeps these guards in step with the tree icons.

The plugin-provider exemption and the return/break behaviour are not part of this fix. A test should check that acting on a reminder whose profile is `Stopped` shows the message, and one whose profile is `Started` does not.